Comparing databases on SQL Server 2005 fails when indexes are loaded, because the index catalog query reads filter columns that only exist from SQL Server 2008 on. A 2005 server should get an index query it can run, and 2008 and later should still see filtered indexes.

Right now GetSqlCommand rejects versions below Sql2005 and then loads a single embedded resource per object type, "DbDiff.Common.Sql.<type name>.sql". So every supported version gets the same Index.sql. That query reads has_filter, which SQL Server 2005's catalog does not have, so the index load breaks there. I could put version branches into the SQL text, or build the query in C#. Both make every query harder to read to serve one exception. Instead I'll look first for a version-specific resource, named with the type, then the version, then ".sql", and fall back to the common file. Only Index needs its own 2005 file. Everything else stays as it is, and a type with no resource still returns an empty string.

The new Index.Sql2005.sql probably needs registering as an embedded resource in the project. Its name depends on the enum's ToString, so it has to read "Sql2005" exactly. The test should pin down that the 2008 index command contains has_filter and the 2005 one does not.